After beating a boss that has nothing to unlock, the game returns to the hangar, but the boss mode can still look like it is on cooldown, so pressing Play does not bring the boss back up. Once a mode's cooldown is cleared, the mode should be playable again right away.

Today RemoveModeUnlockTimestamp deletes only the saved unlock time from prefsService under KModeUnlockTimestamp plus the mode. Any game entity with a GameMode component whose TimeRemaining was set from that timestamp keeps it and keeps counting down. The UI probably reads that component, so the mode still looks locked after the cooldown is cleared. The saved time and the in-memory countdown need to end together.

The fix is to have the same method also drop TimeRemaining from every entity matching both GameMode and TimeRemaining whose gameMode.value equals the mode. Doing it here, rather than in each caller, means every path that clears a cooldown stays consistent. Matching on both components skips entities with no countdown, and entities for other modes are left alone. The pursuit boss test should wait until the hangar has no SwitchPlane popup, tap Buttons/Play, and check that the boss Play button is active.